The spreadsheet command and internal sources still declare and reference their code under the `DevExpress.SyvoRia` namespace, including `SyvoRiaStringId` and `SyvoRiaLocalizer`. The rest of the product expects `DevExpress.XtraSpreadsheet`. Code in these files cannot line up with the rest of the codebase until they move to the expected namespace. Callers should find the page-move commands and internal helpers under `DevExpress.XtraSpreadsheet`, with behaviour unchanged.

The page-right selection command lives in `DevExpress.SyvoRia.Commands`. It imports Layout, Layout.Engine, Model, Localization and Utils from the same `SyvoRia` root. In `SetupAnchor` it also spells out `DevExpress.SyvoRia.Model.CellRange` in full for the visible range. The sibling files use the same root: the page-left command, the page command base, the cell-text commit classes and the logging and range-parsing helpers. One spot reaches it through a partial name, `SyvoRia.Model.ModelCalculationMode` in the calculation-mode check. The helpers also use the localization types `SyvoRiaStringId` and `SyvoRiaLocalizer`. The need is a consistent rename of that root to `XtraSpreadsheet`, with no logic touched.

I could add an alias or a global using, but that would only hide the old name. Changing the namespace declarations, the usings, and every fully or partially qualified reference keeps each file self-consistent. In this file that means the namespace line, the five usings and the `CellRange` qualification. The anchor logic stays as it is: it looks up the nearest column to `RightColumnIndex` and uses `LayoutViewBounds`. Every file that imports these namespaces must move at once, or the build breaks. Qualified references are easy to miss, so I should search for "SyvoRia" afterwards. Tests should confirm that the project compiles and that page-right and page-left selection still land on the same columns.